Reports that filter by a sub-HO login break when the session's sub-branch or family/group lists lack a trailing empty entry. The generated filter is then left unfinished, so the query fails or returns wrong rows. These lists should give the same results whether or not that empty last entry is present.

The filter builders walk gaSubbranchho, gaSubbranchcode and similar arrays, adding each code to an in-list condition. They append the closing text from StringTable.GetString(400) only when they hit an empty entry, then break. The code probably assumes every list ends with a blank placeholder. When a caller passes a list with no blank at the end, the loop runs out without ever closing the condition, and the SQL is malformed. I'll add an else branch so the terminator is also written when the loop reaches the last element. I prefer this to padding the arrays or rejecting unpadded input, because callers shouldn't depend on an invisible sentinel. The empty-entry break stays as it is, so lists that carry the blank still work the same way.

The same pattern shows up in several builders, each with both a sub-branch loop and a family/dealer/group loop, so each loop needs the fix. In this test, I'll build a fresh sub-HO session with gnFamilyfilter set and both lists unpadded. It should return only C2, matching the padded case, which covers both loops at once.